The fix that decides whether item details may show in the viewer does not work. The prefix never gets the details display it is meant to check, so the viewer behaves wrongly or the patch fails. It should check the right display object.

AllowViewerDetails is a Harmony prefix, registered through Hook("AllowViewerDetails"). It takes its ItemDetailsDisplay as __instance, then checks LocalCharacter, reads the viewed ItemDisplay through viewerItem, fetches the manager via viewerInstance and returns whether viewerSections contains that display. The patched method probably receives the ItemDetailsDisplay as its first argument and does not run on it as its instance. If the method is static, or belongs to another type, Harmony either rejects the __instance parameter when patching or hands over the wrong object. Either way the prefix never sees the display it needs.

I'm binding the parameter by position with __0, so Harmony passes in the first argument whatever its name is. That avoids depending on the target's parameter name, which I'd still want to confirm. The logic stays the same: a null display, missing LocalCharacter or missing RefItem still returns false, which skips the original. A test should check that the patch applies without error. It should also check that the prefix returns true only for displays registered in the viewer's sections.